Node names that are not plain ASCII, such as the Japanese name "金型２号", come back garbled after being written to a child unit and read again. A written name should read back unchanged, because the readers decode the stored name bytes as Shift_JIS.

Today the write path builds the register payload (Reg 28, Span 16) by casting each character of Beetle[BeetleNumber].Name straight to a byte. For ASCII that works. For a Japanese character it keeps only the low byte of the UTF-16 code unit, so the stored bytes are not what the readers expect when they decode the name as Shift_JIS. The fix is to encode the name with the Shift_JIS encoding and copy those bytes into Buffer. I match the readers' encoding rather than changing what they decode, so both directions agree. Shift_JIS may need the code-pages provider registered first, depending on the runtime, and I still need to check that.

A full-width character takes two bytes, so the encoded length can be longer than the character count. Span is 16, and the copy loop now runs over NameBytes.Length. I still have to check how large Buffer is and whether a long name can run past it or past 16 bytes. Truncating the name mid-character is a second point to settle. A test should write "金型２号" with Write_UserTagSensor, clear the cache with Init_Beetle, read it back with Read_UserTagSensor, and assert the name is unchanged.